Newer MySQL servers report the utf8 character set as "utf8mb3". Our charset table has no entry under that name, so those connections can't resolve an encoding. The alias should map to the same UTF-8, three-byte-maximum behaviour that "utf8" already gets.

The static CharsetInfo table maps MySQL charset names to collation, Java and .NET encoding names, and max byte length. Index 33 is "utf8" with "utf8_general_ci", encoding "utf-8", and max length 3. A server that announces "utf8mb3" finds no match by name. That is the root cause. Rather than special-casing a rename in the lookup code, I'm adding a second row that reuses index 33 with the name "utf8mb3" and the collation "utf8mb3_general_ci". Every other field copies the utf8 row, so both names behave the same.

Because two rows now share index 33, any lookup by index probably returns whichever row comes first. That still needs a look to be sure "utf8" keeps resolving as before. The separate AddCharset registry needs the same alias so both tables agree: code page 65001, 3 bytes. A test should check that a "utf8mb3" lookup by name gives utf-8 with max length 3. It should also check that index 33 still resolves as it did.